In the camera behaviour admin plug-in, selecting any stored item shows and saves the settings of the first stored item, not the one that was picked. With several items, the ticked cameras land on the wrong item, and with none the fill fails. There is a second problem: when a camera is ticked and the user clicks another camera before the behaviour lookup returns, the late result turns the panel back on and fills the grid for the camera that is no longer selected. The wanted outcome is that the selected item is shown and saved, and that a late lookup result never changes another camera's panel.

FillUserControl fetches GetItems() and always takes itemList[0] as CurrentItem. It also hands that same item to FillContent, ignoring the item passed in. That is why saving writes PluginUseDevices onto whichever item is first, and why an empty list throws. The fix is to use the passed item for both. The count and list fetch then do nothing useful, but dropping them is not needed for this fix.

In the user control, the checkbox handler awaits GetSpecialBehaviorDeviceFrom(selectedItem). After the await it calls SetEnableSpecialBehaviorContents(true) unconditionally and, whenever a device came back, InitDataGridView(device). If the user has clicked another camera meanwhile, the new camera's panel ends up enabled and shows the old camera's behaviours. Disabling the tree during the lookup would be clumsier. I would rather compare the captured selectedItem with m_selectedItem after the await and only touch the panel if they still match.

The clearing path also needs m_selectedItem reset to null, so a result arriving after a clear is ignored too. AddPluginUseDeviceRequest should still be raised even when the panel has moved on, because the tick was made for that camera and should be stored. I think that is right, but it is worth a check that the later save keeps it.

For tests, StoredDevices must look up a given item by FQID rather than assume a single stored item. The existing round-trip test should create a second item first. That item should come out of the save without a PluginUseDevices property. A new test ticks the gate camera and then clicks the yard camera. It waits for the change count to reach one, then asserts that the checkbox is unticked and the behaviour grid is empty.